The merge steps still depend on the First_Layer namespace of CommonData. Because of that, CommonModel cannot be driven by a plain dataset from a tool or a test harness. The merge steps should build and run against CommonData's base types and Second_Layer only. Their behaviour should stay the same.

This merge step deletes mapped records. For each switch in m_sourceSwitches it builds a mapping table name with BaseStep.GetMappingTableName(StepName, sw.DeviceName) and fetches that table from AbstractDataset.Instance. BaseStep probably comes in through the First_Layer using directive, and that directive is the only reason this file references that layer. Naming the mapping table is about the table, so it belongs with MappingTable. It does not belong on a first-layer step base class. I call MappingTable.GetMappingTableName with the same arguments and drop the First_Layer using. The name it produces has to stay identical, otherwise the lookup misses and the switch gets skipped with the warning. I still need to check that the MappingTable version formats the name exactly as BaseStep did.

The sibling merge steps need the same cleanup. They lose their First_Layer usings. One of them now gets an untyped element back from GetFormFields and has to cast it to Field. A test should register a dataset through SetDataSetImpl. It should then check that a switch whose mapping table comes back null is skipped with a warning while the other switches are still processed. It should also check that a present table is looked up under the expected name.